The HMI control keeps repainting in an endless loop. On every paint it re-runs its layout sizing, which invalidates the control and triggers another paint, so it burns CPU and can flicker. The layout should be recalculated only when something affecting it changes, and a paint should not cause another paint.

Right now the paint handler calls SizeControl(backGraphics) unconditionally before it blits backBuffer onto e.Graphics. SizeControl invalidates the control, so each paint schedules the next one and the control never goes idle. I could remove the Invalidate from SizeControl instead, but it is probably relied on by other callers, so I'll keep it. In the paint path I'll call SizeControl only when repaintBackground is true, meaning a fresh back buffer was just created and filled. The feedback loop breaks as long as repaintBackground is not set again on every pass, and that still needs a look.

Layout now has to be refreshed wherever its inputs change. The BackColor setter already recolors editWindow and readOnlyEditWindow, so it should also call SizeControl(backGraphics). So should the property setter that ends in this.Invalidate(). Other setters that affect layout probably need the same call. One edge case: backGraphics may still be null if a setter runs before the first paint. A test should check that a single Invalidate produces a bounded number of paints and that changing those properties still re-lays out the control.